The assignment editor corrupts priorities. Loading assignments into it raises the caller's own objects by the display offset (50 for type 2, 75 for type 5), so after a Cancel the caller keeps the raised values. Each read of Assignments lowers the stored objects again, so a second read drifts further down. Save sends the stored collection, which still holds the raised values. I want the editor to leave the caller's objects alone and to give the same plain priorities on every read (151 comes back as 101). Save should send those same plain priorities to the server.

The Assignments setter walks the incoming collection and adds 50 to type 2 priorities and 75 to type 5 priorities on the objects themselves. It then adds them to _Assignments and draws them, and the drawing and colouring code reads the raised value. Those are the caller's objects, so the raise leaks out even if the user cancels. The getter does the reverse in place: it subtracts the offset from the objects held in _Assignments and returns that same collection. A second get subtracts again, and anything that draws afterwards sees the lowered values. Save passes _Assignments straight to SaveAssignments, so the server gets whatever state the objects happen to be in, usually the raised one.

The editor must own its own copies. The setter copies each assignment before raising it, so the caller's instance keeps its priority. The getter copies each held assignment, lowers the copy, and returns a new Collection, so _Assignments keeps the raised values the drawing code needs. Save then goes through the Assignments property rather than the field, so the server gets plain priorities. I considered subtracting on the way out and adding back afterwards, but the getter's in-place approach is exactly what already breaks. Copying is the only way to keep the held state stable.

I plan to copy by round-tripping through BinaryFormatter, which gives a deep copy without listing every field. That only works if Assignment is marked serializable, and I still need to check that. Deserialize returns Object, so the assignment relies on implicit conversion. Callers that compare what they passed in with what they read back by reference will no longer match; that also needs a look. Assignments of other types get copied too, but their priority is unchanged.

A test should check that reading Assignments twice gives the same priorities, for example 151 read back as 101. It should check that the caller's objects keep their priorities after a set followed by Cancel, and that SaveAssignments receives the plain values.